The home window's level preview builds its cubes from the wrong section of the current level's data. It should show a cube for each entry of the level's begin section, so the preview matches how the level actually starts instead of reflecting the info section.

In the preview-building code of HomeWindow, I loop over GameData.Instance.mDicDataLevelCurrent and only act on the entry whose key is EDataType.eInfo. For each string key and string array in that section, I take an item from the "GameItemPool" pool and place it as a cube. The other data types in the level are skipped. The filter picks the wrong section, so the preview is built from info data rather than the level's starting layout. The fix is to match on EDataType.eBegin and keep the rest of the loop unchanged. The comment above the loop also names the section, so it needs to say eBegin too.

Since the loop body is reused, I still need to check that eBegin entries have the same key and string-array shape the item setup reads. That shape is defined elsewhere and probably holds, but I should confirm it. If a level has no eBegin section, nothing spawns, which is the same outcome as when eInfo was missing. A test should load a level whose eBegin and eInfo sections have different entries and check that the cube count and positions follow eBegin.